Two window problems. The saved window position is ignored on startup, because the form still opens wherever its default start position puts it. Dropping image files onto the window shows a "move" cursor, as if the files would be moved, though they are only read. The window should reopen where it was left, and the drop should read as a copy.

On load, when the saved corner has X and Y of at least 100 and the saved WindowSize is wider and taller than 100, I assign Location and Size from Settings.Default. WinForms only honours an assigned Location when StartPosition is Manual. With the default start position the system places the window itself and the stored corner is lost. Setting StartPosition to FormStartPosition.Manual inside that same guarded branch fixes it, and leaves first runs and bad saved values to the default placement. I prefer that to changing StartPosition in the designer, which would also affect runs with no usable saved settings.

In the drag-enter handler, once images is non-null I store it in _Files and set e.Effect to Move. The comment there says the check requires Copy, so Move is inconsistent, and the files are only read, never moved. I'll use DragDropEffects.Copy and drop the comment. The drop handler's own effect checks probably need a look too. A test should confirm that a saved location is restored, and that dragging images gives a copy cursor and loads them.